After recording a video on the camera test page, playback of the recording fails. The player is handed the recorded file, but the file is closed straight after playback starts, so the media element can no longer read it and the user gets an error message instead of the video. Captured photos show up fine. Recorded videos should play through completely, and the file should be let go once the user leaves the page, so that coming back or recording again still works.

At present the video branch opens an IsolatedStorageFileStream on MediaPath and passes it to mediaElement1.SetSource. It then calls Play and closes the stream right away, all inside the same try block. MediaElement reads from its source lazily while it plays, so closing the stream cuts the player off from the recording, and it probably reports the error shown to the user. The image branch follows the same pattern. For images it does no harm, because BitmapImage.SetSource has already read the data by the time the stream is closed.

The fix is to keep the video stream open for as long as the player needs it. I'll store it in a page field, videoStream, and close it in the navigating-away handler, where MediaPath is already cleared. That gives the stream a clear owner and a single point where it is released. Leaving it open and relying on garbage collection would hold the file locked across visits. For the image branch I'll switch to a using block so the stream is closed even if SetSource throws. A null check is needed for the case where the page is left without any video having been opened.

A second camera page in the project repeats the same open, play and close sequence, so it gets the same field and the same close on OnNavigatingFrom. The test should record a video, wait for playback, and assert that no "message:" appears while the player is still reading the recording.